When an SAP Business One company database runs on SQL Server, the code that opens the SAP database rebuilds the connection string in the HANA form with a UserID key. SqlClient rejects that key, so opening an SQL Server SAP company fails. HANA needs the rebuilt string and should keep it; SQL Server companies should keep their normal SqlClient connection, including the company database. The tests also need an SQL Server SAP company database to cover this path.

Today the SAP branch calls SetAllVarsConnectionStrHANA every time. That helper rewrites c_sDatabaseConnectionString as "Server=...;UserID=...;Password=...", the form OpenSAPDatabase expects on HANA. On SQL Server the string from SetAllVarsConnectionStr is already a valid SqlClient string that names the company database. Replacing it leaves SqlClient with a key it rejects. The smallest fix is to call the HANA rebuild only when c_SAPDBType is HANADB and leave the earlier string in place otherwise. The iRtn check after it stays as it is. On the SQL Server path iRtn still holds whatever was set earlier, so I should confirm it is zero there.

To cover this without a real SAP install, the test helper module needs a way to build an SQL Server company database. It holds the product's ws* tables from CompanyDatabase.sql plus the few SAP tables the code reads. OITM gets two items so the database is classified as SAP. OUSR holds the users manager and clerk for the DI sign-in. OUDO registers the UDO WSPACK on the user table "@WSPACK", which has a DocEntry key and two user fields. Creation goes through EnsureCatalog and then CreateDatabase under c_oLock, so concurrent tests build it once and later calls reuse it. A test should check that an SQL Server SAP company opens, that its connection string still names the company database, and that item reads and UDO lookups work.